The Lisp functions ath_ehseet_project_menu and ath_ehseet_unfold_dim_menu are declared to return int. So Lisp callers get the numbers 5021 or 5019 instead of T or nil. Any Lisp code testing the result with if or cond treats both outcomes as true, so a cancelled dialog looks like an accepted one. Both functions should return real T on OK and nil on cancel.

Today adsESheetProject and adsESheetUnfoldDim are declared as public int. Each returns RTT when the dialog's m_ret is 1 and RTNIL otherwise. The comment in this file says outright that these reach Lisp as the plain numbers 5021 or 5019. In Lisp any number is non-nil, so the caller cannot tell OK from cancel. The snapshot-and-restore logic around the dialog is fine. It writes the saved PROJECT or DIMENSION settings back through Main.cfgSet when the result is 0. Only the value handed back to Lisp is wrong. I'll leave the config handling alone.

The fix is to make both methods return TypedValue and return acedRetT() or acedRetNil(), so Lisp receives a true T or nil. I'll also drop the comment about numeric codes, since it stops being true. The same two functions appear with identical int signatures in other source files, and they need the same edit or the behaviour will differ by build. Neighbouring functions such as adsFPlateDial still return int. They probably have the same issue, but that needs a separate look. A test should call each function from Lisp and check that OK yields T and cancel yields nil, with the settings restored on cancel.